When the fire button is pressed twice quickly, the special-input window opened by the second press can be closed early when the first press's window expires. A jump right after the second press then gives a normal jump and shot instead of the special. Each press should get its full window.

Right now every fire press calls StartCoroutine(SpecialInputWindow()), which launches a separate coroutine instance each time. Each instance probably sets specialInputWindow to true, waits, and then sets it to false. With two quick presses, the first coroutine finishes partway through the second press's window and clears the flag. The check on jumped && specialInputWindow then fails, and the game falls back to a jump and shot. The method's own doc comment already describes this overlap.

My fix is to stop any running window before starting a new one, so only the newest press decides when the window closes. StopCoroutine works reliably here if I use the string form for both the start and the stop. With the IEnumerator overload, a new enumerator would not match the running one, so I am switching both calls to the string form. I also need to update the doc comment to match the new behaviour. A test should press fire twice within the window, jump just after the first window would have ended, and confirm the special fires.